The test helper that clicks a toolbar button by its caption on the form cannot yet test the toolbar's Generate button on the agenda and minutes forms. That button has a menu, so a test needs the clicked item back to check that its menu drops down. The helper also finds a button by caption alone, so it can pick a hidden duplicate instead of the one the user sees. Tests should click the visible button and get that button back.

Today ClickTool reads the caption from the manager's tool, falling back to the key. It searches every ToolStrip on the form for the first item with that text, asserts it exists, calls PerformClick and then DoEvents. It is a Sub, so the caller never gets the item. I want a test that Generate builds the agenda and then drops down its reports menu. That test has to reach the item's DropDown to assert it is visible and then hide it. So I'll turn ClickTool into a Function that returns the ToolStripItem. Callers that cast it to ToolStripDropDownItem get the menu, and existing callers can ignore the return value.

Matching on Text alone is fragile. The strips probably hold more than one item with the same caption, some of them not shown, and FirstOrDefault would click a hidden one. I'll add i.Available to the predicate so only a button the user actually sees is clicked. If there is none, the assert fails with "The toolbar shows <key>." The minutes helper should move to this overload and the "MinutesGenerate2" key. The other two-argument ClickTool overload still needs a look. The new agenda test should pin down the single "Agenda Generated" message and the visible dropdown.